The install workflow's package-path handling has a dead leftover. `packagePath` is declared as null up front, never assigned before it is awaited, and then null-coalesced with the promise result. This misleads readers into thinking the path can come from somewhere else. It should read plainly as "await the promise" with no change in behaviour.

In this method `packagePath` starts as null. The only thing between the declaration and its use is a branch that tells the callback to prompt for packages when `_packagePathPromise.Task` has not run to completion. Nothing in that branch assigns `packagePath`, so `packagePath ?? await _packagePathPromise.Task` always evaluates to the awaited result. The early declaration and the coalesce suggest a second source for the path that does not exist. I'll drop the null declaration and declare the variable with `var` at the point of the await. The existing comment about command-line packages already completing the promise stays, because it still explains why the prompt is conditional.

Behaviour is unchanged. An empty or null result, or a cancellation request, still leads to the "Installation cancelled" log. Similar small tidy-ups nearby, like a redundant cast and a misnamed local, are the same kind of cleanup and don't touch this logic. A test, if any, would check two things: a pre-completed promise skips the prompt and uses its path, and an empty path still cancels.